Three places keep a list of strings in the key-value store, one entry per line: the in-app ad controller's ignored ad image URLs, the recent media sources, and the paired remotes. Each one converts between the list and the stored string in its own way, with its own key handling and release calls. Any fix to the format has to be made three times, and the copies can drift apart. I want one shared way to read and write such a list. The stored format must stay exactly the same, including that saving an empty list removes the key.

Today the in-app ad controller has a private pair of helpers around the "IgnoredAds" key. The reader builds an _SQString key with dbv and fetches the value with SQKVStoreGetValue(key, false). It releases the key and splits the value on '\n' with RemoveEmptyEntries, returning an empty list when the value is null. The writer joins the list with "\n", passes null when the list is empty so the key is removed, calls SQKVStoreSetValue(key, value, false, false), and releases both strings. The recent media sources code and the paired remotes code repeat this inline. Their read paths coalesce null to "" instead of checking for null, but they end up with the same result.

I'll move the pair into the key-value store code as generic SQKVStoreGetLines(key) and SQKVStoreSetLines(key, lines), both keyed by a plain C# string. The ad controller then calls them directly: CheckAds and IgnoreAd read with the ignored-ads key, and IgnoreAd and ClearIgnoredAds write with it. ClearIgnoredAds keeps passing an empty list, so it still deletes the key. I'll keep only the key constant in the ad controller and move the comment above it. I considered making the ad controller's helpers internal so the others could borrow them, but they belong to the store, not to ads. The recent media and paired remotes callers switch over as well. The paired remotes save builds a StringBuilder with a trailing newline; it probably moves to a list so it can use the shared writer. Its entry-building code also repeats, so I'll pull that into a small helper while I'm there.

Edge cases: blank lines are still dropped on read, and a missing key still gives an empty list. SQObjectRelease is passed a null value when the list is empty, just as now. Tests should save a list and read it back unchanged, save an empty list and confirm the key is gone, and confirm that ignoring the same URL twice stores it only once.